The scraper cache can't be written to disk, or read back, once it holds results from the individual scrapers. Their result types are subclasses of ScraperResult that the serializer doesn't recognise. Saving and reloading a cache filled by any scraper, whether movie, TV or anime, should round-trip cleanly so scraped details survive restarts.

Right now SaveCompleteCache and the loading path each build a DataContractSerializer over Dictionary<string, ScraperResult> with no known types. The values in inMemoryCache are probably instances of scraper-specific ScraperResult subclasses. DataContractSerializer rejects any runtime type it wasn't told about, so WriteObject fails on save. A file holding such types also couldn't be read back. I don't want to hardcode the subclasses here, or add KnownType attributes on ScraperResult that would tie the base class to every scraper. Instead I'll pass Scraper.ResultTypes as the knownTypes argument, so the scrapers themselves declare what they produce. Both constructors have to use the same list, or a file written by one can't be read by the other.

I still need to check that Scraper.ResultTypes exists and is filled before the cache saves or loads. It has to include every subclass, including the result types for episodes and people if those are subclassed too. The load path sits inside a try block, so a missing type there would probably fail without notice. A test should fill the cache from several scrapers, then save, reload and compare titles and episodes.